The template-match guider has several faults. The live preview is meant to frame the found star in a green rectangle, but the code tries to copy the image while it is locked, which a bitmap does not allow. The "Target" label lags one behind the real count after a template swap. An alt-az mount without pulse-guide support is let start guiding, although every correction is a pulse. Mounts that cannot set guide rates keep a stale rate for working out pulse lengths. Each frame also leaks bitmaps. Guiding should show the match, refuse unusable mounts, and stop leaking memory.

In the template-matching path, once a match is found, the code locks the snapshot, cuts the matched square into match, draws the green rectangle into the locked pixels, clones the bounding box into found, and only then unlocks. The comment claims the preview clone taken before UnlockBits shows the rectangle. It cannot work that way: a bitmap cannot be cloned while it is locked. So the preview never reliably gets the framed match. The fix is ordering. I cut match out first, before any lock, so the template copy stays clean of green. Then I lock, draw, and unlock, and I clone found only after the unlock, when the green is really in the pixels.

The same block leaks memory on every frame. The old snapShot1 and the previous snapshot are never disposed when test takes their place. The old match is dropped without disposal when a new one is cut, and so is the old found. I dispose each at the point where it is replaced. There are two edge cases. First, after a template swap, match and template are the same object, so I must skip disposing match when it equals template. Otherwise I would free the live template. Second, found is shown in pictureBoxNew. I keep the old found aside, assign the new one to the picture box, and dispose the old one only after that, so the control never holds a freed image. On a swap I dispose the old template before template takes match. The picture box is pointed at the new template a few statements later on the same thread, so it probably never paints the freed one.

The target counter has a simpler bug. label4 is set from target and only then is target incremented, so the label always shows the previous number. I swap those two statements so the label shows the new value.

The start check lets a mount through without CanPulseGuide when it is alt-az. That is wrong. Every correction this form makes is a pulse, so such a mount would only fail later and less clearly. I drop the altAz exemption, so the "cannot pulse guide" error shows for any mount that lacks pulse guiding.

In the guide-rate setup, when CanSetGuideRates is false, the code reports "Unable to adjust guide rates!" and returns. It leaves pulseRateRA, and likewise pulseRateDECL, at whatever it held before. Pulse durations computed from that value will not match what the mount actually does. The mount still pulses at its own rate, so before the error and return I read GuideRateRightAscension and GuideRateDeclination into the two fields. The error message and the early return stay as they are. I could suppress the error instead, but the user should still learn that the chosen rate was not applied.

Other parts of the project have the same patterns and need the same treatment: the sampling path that swaps snapshot bitmaps, and findTemplate, which also cuts after an unlock. Those need a look alongside this. For tests, the key point to pin down is that while guiding is running, the image in pictureBoxNew actually contains green pixels. A check that scans for Color.Green will do this. The lost-target run can assert it before moving the scope away. A test could also check that the target label matches the count after a swap, and that a mount without pulse guiding is refused whatever its alt-az setting.